The build throws avoidable compiler warnings, and some code is untidy. PopTipUC's Content and ContentProperty hide the inherited members without saying so, and the file has unused using directives. Elsewhere the reset-password hint TextBlock carries the misspelled name "RestHint". I want a clean, warning-free build and consistent names, with no change in behaviour.

PopTipUC declares a string Content property and a static ContentProperty that share names with members it inherits from its base control. The compiler accepts this but warns that inherited members are being hidden. The doc comment already says the hiding is deliberate, so I am keeping the design and marking both declarations with `new` to state that intent. Renaming or dropping the property is not an option, because callers and XAML probably set Content as a string. The ChangeContent callback spells out System.Windows types that are already imported, and its parameters are named obj and r. I'm shortening the types and using the usual d and e names. The callback still sets tbContent.Text from NewValue as string, so a null or non-string value still clears the text, as it does now.

The Microsoft.Win32 and ST threading usings appear unused here. I'll confirm the build still passes after taking them out. The same cleanup applies elsewhere. RestHintTb becomes ResetHintTb, which also means renaming the x:Name in the window's XAML and every code-behind reference. SettingGeneralModel gets shorter Obsolete and ILog references. A test should check that setting Content still updates the displayed text.